Several controls have redundant accessors that do the same job. ToggleHost has a ValueControl property that just returns the numeric host, and NumericWrapper has duplicate getters. The classes should expose one accessor per thing, and existing callers such as the binding code must keep working.

In the binding branch that handles a ToggleHost, the code reaches the number input through ToggleHost.ValueControl. It casts that to Forms2.NumericWrapper, then takes InnerNumeric, marks it TradingNumeric, and sets it from the DoubleValue. ValueControl does nothing except return numericHost, so it duplicates the NumericHost accessor. I'm removing it, along with NumericWrapper's GetNumericControl and GetMenuItem, which duplicate other getters in that class. Once ValueControl is gone, this call site has to read NumericHost instead. It's the same object, so behaviour doesn't change.

The branch still has no try block. A wrong control type or a null cast still throws to the caller, and that stays true. I still need to search for any other callers of ValueControl, GetNumericControl or GetMenuItem. The ToolTipService.GetInstance to Instance rename belongs to the same tidy-up, so its callers also need checking. A test should bind a DoubleValue to a ToggleHost and confirm that the inner AdvancedNumeric gets the value with TradingNumeric set.